The limit-delay and timer emulation blocks keep their timers running after the device goes online. The delay timer's elapsed handler does not check online or emulation state, so a pending delay can still fire and update the limit-exceeded value on a live device. The timer block keeps ticking the same way. When the device is online, these timers should be stopped. When it goes back offline with emulation enabled, they should pick up again from the current parameters, the same as they would after any parameter change.

Today both blocks only run their emulation routines at initialization and when one of their own parameters reports ValueUpdated. In the limit block, Emulate runs its logic only inside its guard, which is probably the offline-and-emulation-enabled check. When that guard is false, it does nothing, so MyTimer keeps the state it had. OnTimerElapsedEvent stops the timer and re-checks the limits but never looks at _Device.Online. In the timer block, EmulateTimer has the same shape: it disables MyTimer only in inner branches and leaves it alone when the outer guard fails. Nothing calls either routine when the online state changes, so a timer that is already armed keeps running.

I want the guard to own the timer. I'll give each routine an else branch that sets MyTimer.Enabled to false, and subscribe to _Device.OnlineStatusChanged so the routine re-runs on every transition. Going online then stops the timer. Going offline re-evaluates from the current values, which restarts the delay from zero or resumes the timer block. I could add an online check inside OnTimerElapsedEvent, but that would leave the timer ticking uselessly and would not restart it when the device goes back offline. Re-running the existing routine reuses logic that already decides whether the timer should run. The handler ignores NewState and reads _Device.Online instead. I should still check which thread raises OnlineStatusChanged compared with the timer. The ramp block in another file gets the same subscription, so the blocks stay consistent. I'll update the doc comment on OnTimerElapsedEvent to match.

A test should arm the delay while offline, switch to online before it elapses, and assert that LimitExceededTag is unchanged after the delay. Switching back offline with the limit still exceeded should set it only after a full delay. For the timer block, going online should stop the ticks and going offline should resume them.